In a battle, the hidden characters never become unlockable. Nothing is placed at the buildings of Tewi, Mystia, Parsee and Kokoro to click. No leaves fall to unlock Hapa, and Junko's click spot does nothing. Players should be able to find and click these in battle and get the matching unlock message, saved record and Steam achievement. On Continue, characters already unlocked should not offer their prompt again.

Right now, starting a battle lays out the dig spots and the dragon ball marker, then calls ChangeBattle. Nothing in that setup creates the hidden-character prompt effects. The per-step update spawns food but never spawns Hapa leaves. The JunkoClick root in the test scene has no collider, so a click cannot reach it. I'll create the four prompts at battle start with CreateFX, the same way the dig spots are made, each at hub.GetCharaPos of its building (32, 31, 33, 42). Each prompt already removes itself once its character is unlocked, so I don't need to filter by unlock state when placing them, and Continue stays correct without extra checks. JunkoClick also needs ResetAll at battle start so it can be clicked again. For the leaves I'll add a LotteryFloat(20) roll in the step, gated on !CheckCharaUnlock(34), that drops a Hapa from a random x above the field. 5247 also appears in the test list. I should confirm what 5247 refers to, since it is not among the prompts I create.

The test needs to click each prompt and collect the screen text. It then steps frames and clicks any active hapa(Clone) until character 34 unlocks, with a cap of 1000 iterations so it can't hang, and then clicks JunkoClick. It should check that every "Hidden character unlocked" line appears with its name, that records 131–134 and 148 read 1 in jl.ms, and that achievements AC1–AC4, AC16 and AC13 were granted.